Legions have no logs of their own yet. News, aid, war and wild-roar entries are not recorded anywhere a member on any server can read them back, and a legion does not expose its display name separately from its guid. Legions should keep one log per type in redis, each versioned under the legion's guid. The version this server last saw should be tracked on the legion, and a log should be clearable. A test should prove that the whole flow works end to end.

Today Legion treats its DDomain name as its guid, and it has nothing to record what happened in it. The supporting pieces now exist. LegionComponent discovers every ILegionLogHandler subclass on Load and keys each one by its Type, and Load throws if two handlers share a type. Each handler has a RedisMailBox MB and a Restore that turns stored entries back into data. LegionProfile carries the name under "p", so Legion.Name comes from the profile while Guid stays the base name. Legion tracks per-type log versions through GetLogRecordVersion and SetLogRecordVersion, with 0 meaning none. What I still need is a test that exercises the whole flow in the test class.

Writes go to redis asynchronously, and the handler probably sets the legion's version once the write lands. Asserting right after Write would be racy, so I add a small Until helper that polls the condition every 10 ms through TimerComponent. That keeps the test deterministic without touching handler internals.

The test should pin down several things:
- Load finds exactly p1–p4.
- A Legion built from a guid and profile data reports the name and guid separately.
- Two writes to the p2 handler bump the legion's version to 1 and then 2, and the mailbox reports version 2.
- Restore returns both entries.
- An entry with no "time" gets one stamped, probably current time so greater than 7, while an entry that already carries time 7 keeps it.
- p1's mailbox for the same guid is still at version 0, which proves the types are isolated.
- Clear returns the version to 0 and leaves the mailbox with no data.

Game.Close goes in a finally block, as the existing tests do.